The test base class can only rewrite lines of _SaveTime.txt. New level-select and world-select tests need to seed other game files, such as _TimeToBeat.txt and _LevelDifficulty.txt. Every test also repeats long lookups to read on-screen text, image colours and the active scene. Tests should be able to set up any save file and read UI state briefly.

Right now `Save(index, value)` in `Host` is hard-wired to _SaveTime.txt. It reads all lines, replaces one and writes them back. The new tests must blank a time to beat in _TimeToBeat.txt and set a difficulty in _LevelDifficulty.txt, and those files have the same one-value-per-line layout. So I am giving `Save` an optional `file` parameter that defaults to "_SaveTime.txt". Existing calls keep their behaviour, and I avoid a near-duplicate `SaveTo` method. Like `Saved`, it still indexes straight into the lines array. An index past the end of the file would throw rather than grow the file, which is fine for fixed-size save files.

The tests also keep writing `Find<TextMeshProUGUI>(name).text`, `Find<Image>(name).color` and `SceneManager.GetActiveScene().name`. I am adding the small helpers `Text`, `ColorOf` and `ActiveScene` to the base class. That means adding the TMPro, SceneManagement and UI usings there. LevelTests can then drop its TMPro import and switch to the helpers. The new LevelSelectTests and WorldSelectTests exercise both the file parameter and the helpers.